The navigation test for a button with no target level checks only for the "unknown Level" warning. It does not check that the attempt also avoids a scene load failure. A regression where the button tries to load an empty level name and logs a "couldn't be loaded" error could pass unnoticed. The test should catch that.

Today the test clicks a NavigationButton whose level is the empty string. It asserts that the captured log contains "Trying to navigate no an unknown Level." and that Application.loadedLevelName is still CampaignAndMissionRepository.CP01_M02. That proves the warning fires and the scene stays put. It does not prove the button returns before it attempts a load. If the code warned and then still called the loader with an empty name, Unity would probably log a "couldn't be loaded" error while leaving the current level in place, and every existing assertion would still pass.

I'll capture the output of Kit.Log once into a local string. I'll keep the existing Contains check on it and add a DoesNotContain check for "couldn't be loaded". Capturing once matters because clicking twice would fire the navigation twice and muddy the log. The level-name assertion and the retry half of the test stay as they are. This is a test-only tightening. It needs no production change unless the new assertion exposes a real fall-through, and that should be checked.